Inside the USER_DONT_LIKE_ADD branch of the local-notification handler, the locals `dlTag` and `dlBlackUserId` carry a cryptic "dl" prefix that makes the branch harder to read. Rename them to plain, descriptive names, with behaviour exactly unchanged.

In the USER_DONT_LIKE_ADD case, the handler reads a string from "extra.text" and a nullable Guid from "extra.id" out of `extra`. It then keeps only the tasks in `mTasks` whose Title differs from the string and whose UserId differs from the id, clears `mTasks` and refills it. The locals are named `dlTag` and `dlBlackUserId`. The "dl" prefix is unclear and adds nothing, because the variables are scoped to this case block. I'm renaming them to `tag` and `blackUserId`, which match what they hold.

The filter, the `extra` keys and the clear-and-refill stay the same, so only the two declarations and the lambda change. Still, I need to check that no other `tag` or `blackUserId` is already declared in this method. C# rejects a local that clashes with one in an enclosing scope, and sibling case blocks are fine only if they have their own braces. A test should confirm that tasks matching either value are still dropped, and that a null value matches nothing.